Some spots in this system-check code are hard to read. A few local variables have meaningless names. In the memory check, the WMI result collection is called "impact". In the optical drive check, two intermediate results are called "result1" and "result2", which gives no hint of which is the drive-type match and which is the drive-name match. One log line also calls ToString() on a value that is already a string. I want these cleaned up so the checks are easier to follow, with behaviour exactly unchanged.

The memory-size check runs a WMI query on Win32_PhysicalMemory. It loops over the returned collection and adds up each non-null Capacity in megabytes. The collection is named "impact", which says nothing about what it holds. I'll rename it memoryModules, since each entry is one physical memory module. In the EnumCD branch, result1 holds rt masked with the bits built up from the requested drive type names. result2 holds rt masked with 0x7FFF0000 and is only set when strName is non-empty. The check fails only when both are zero. Naming them typeBits and nameBits makes that pass/fail condition, and the comment above it, read directly.

The process-launch code writes StartInfo.FileName to the console with a redundant ToString(). FileName is already a string, so dropping the call leaves the format output the same. There is no difference even when FileName is unset: the property returns an empty string rather than null, so neither version throws. Before that line, StartInfo is assigned from info, and info's FileName is probably set earlier, so this edge case likely doesn't come up. I haven't confirmed that.

All three changes are purely local. The renamed variables are declared and used only within the blocks I'm editing, so nothing else in the project needs to change. I chose renaming over restructuring, such as pulling the mask building out into a helper. The goal is readability without touching logic, and a larger refactor would widen what needs review. No new test is really needed. Existing coverage of the memory and drive checks should still pass. Any test should confirm that the drive check's pass/fail outcome for type-only, name-only, both, and neither inputs is the same as before.